When a work pane is in full screen, the control center is hidden. Pressing Esc or Shift+F11 in that pane should bring it back with the pane docked beside it, and the session window mode should become undocked. Today there is no such keyboard way back out of full screen. That leaves keyboard users stuck. The shortcut should work wherever the focus sits inside the pane. It should act only when the pane is the active one and the session is in full screen.

Clicking the control center's FullScreen button today hides the center and sets Session WINDOW_MODE to fullscreen. The work pane form has no key handling for getting back out. Nothing answers Esc or Shift+F11, so the user has to find another route to the control center. The pane form sets its Font in the initialization region but does not turn on KeyPreview. Even if I handle keys on the form itself, a focused child control would swallow them first.

I'll set KeyPreview to true and override OnKeyDown in the pane form. base.OnKeyDown runs first, so any KeyDown handler attached to the pane can still act. The new handling then fires only if KeyData is exactly Escape or F11 with Shift, the session mode equals WindowMode.fullscreen, and WorkPaneManager's ActiveWorkPane is this pane. The mode check matters in two ways. Esc keeps its normal meaning outside full screen. And if a pane handler has already restored the layout, the mode is no longer fullscreen, so nothing runs twice. For the restore itself I'd rather reuse WorkPaneManager.SetWindowMode(docked, undocked) and BringActiveWorkPaneToTop than write new layout code in the form. That keeps the window-mode logic in one place. I need to confirm that this call pair is what leaves the center visible and the mode at undocked. Setting e.Handled stops the key from going any further. The form also needs the org.fentetix.client.common import for Session and WindowMode.

The test signs in, opens a control center, and opens the Directory pane. Then it loops over both keys. Each pass enters full screen with the button and checks that the center is hidden. Then it delivers the key through OnKeyDown by reflection, since there is no window manager to focus a window for SendKeys. After the key it asserts that the center is visible, the pane is docked with its Left equal to center.Right, and the mode is undocked.